The FPS counter's per-second frame tally is stored in a field named `fpsTmp`. The name reads like a temporary frames-per-second value rather than a running count of frames in the current second. Give it a name that says what it holds, so the counter logic reads plainly.

The counter keeps `lastTickCount`, `fps` and `fpsTmp`. The reset method sets `fps` and `fpsTmp` to zero and records `Environment.TickCount` as `lastTickCount`. `Update` increments `fpsTmp` on every call. Once more than 1000 ticks have passed since `lastTickCount`, it stores a new `lastTickCount`, copies `fpsTmp` into `fps` and zeroes `fpsTmp`. So `fpsTmp` is really the number of frames counted so far in the current second, which the doc comment already says. Renaming it to `frameCount` makes the code match that comment.

This is purely a rename of a private field. The reset values, the strict greater-than-1000 check and the order of assignments all stay as they are. The sibling `D3DUTFPSCounter` class has the same field and the same logic, so I rename it there too to keep the two consistent. Because the field is private, no callers are affected. Existing behaviour tests, if any, should pass unchanged.